The comments around the role selector in the AVRDude programmer settings call index 1 "Receiver" and the default "Sender". The code actually uses IdRole.Infrastructure and IdRole.Sensor. The comments should name the real roles so that readers are not misled about what each combo index maps to.

When the value is loaded, index 1 of cbRole is selected if m_Value.Role is IdRole.Infrastructure, and index 0 otherwise. cbRole_SelectedIndexChanged does the reverse mapping: index 1 gives Infrastructure, and any other index, including -1, gives Sensor. The comments beside both places still say "Receiver", and the second also says "Sender", names that appear nowhere in the enum values used here. Someone reading only the comment would look for enum members that do not exist. The "R" and "S" display labels probably caused the confusion, since the letters fit both naming schemes.

I am changing only the comments, not the logic. The behaviour, including -1 falling back to Sensor, already matches what I want to document, so there is nothing to test. A similar stale comment in the communications code also needs updating so that it names DFTResultCode.Ok, which is the value its condition actually checks.